The progress sync manager has fallen out of step with the services it calls, and the project no longer builds. The ACT step, the cloud pull and lesson-completion merging all call names and argument names that the session tracker, the ACT write gate, the UAV/DLT sync helpers and UserProgressService no longer accept. Beyond building, pulled UAV rows must pass through the run-row selection before merging, just as the helper intends. Pulled lesson completions must be saved locally without being queued back to the cloud. Behaviour should otherwise stay as it is.

The ACT step builds a StillCurrent check from two things: IsSessionCurrent(session) and a comparison of _accountSessionTracker.Generation with the captured actGeneration. The pull does its own per-category IsSessionCurrent(session) checks before each MergeCategorySafelyAsync call. The surrounding services have moved on. Session currency is now asked of Sessions.IsCurrent. The gate's EndWrite takes a differently named flag. UserProgressService.SaveCompletionData names its flag queueForCloudSync. SyncUAVResultsAsync now takes the PulledRunRows and the payload explicitly. So this file is the one left calling the old shapes.

For StillCurrent, I want one place that decides whether this ACT run still owns the account, so I call ACTStillOwner(session, actGeneration). The alternative is to swap IsSessionCurrent for Sessions.IsCurrent and keep reading _accountSessionTracker.Generation inline. That would copy the ownership rule into this step, and it would drift again the next time the rule changes. I still need to check that ACTStillOwner covers both conditions the old expression covered: the session and the generation. The comment promises the step stops when either one changes, even in the middle of RunAsync. The ACT engine also needs a push delegate that returns its own ACTGatewayReply. So I add a local PushFunction. It wraps PushSnapshotAsync(session, categories) in TrackACTPushAsync, so the gate still sees the write, and maps IsSuccess, StatusCode and Payload onto the reply. Where that delegate is handed to the run still needs a look.

The EndWrite change renames the argument only. The value stays the same in the push path, !clear, where clear means success or a 4xx status. It also stays the same in the two local paths, false. The new name unclearRemote reads better than settle. It says the remote state is unknown after a failed or 5xx push, which is the case where the gate has to hold back. Local-only writes and local saves never touch the remote, so false is still right there.

In the pull, every IsSessionCurrent(session) becomes Sessions.IsCurrent(session). That includes the lambda passed to PulledRunRows.Capture and the one handed to MergeRemoteSyllabusAsync. The ordering and the category-by-category isolation stay as they are. DLT now goes through SyncDLTResultsAsync rather than MergeRemoteDLTAsync, matching how UAV is handled. That is probably where DLT's run-row selection lives, and I should confirm it reads its input the same way. UAV is the real fix. Right now its documents go straight to MergeRemoteUAVAsync and skip runRows. Passing runRows and payload to SyncUAVResultsAsync means only the rows picked by RowsToMergeAsync reach the merge. One detail needs checking. The helper reads the array with ReadPayloadDocumentArray keyed by CATEGORY_UAV, while the old call here read "uavTests". I have to make sure those refer to the same payload key.

For syllabus completions, the merge skips lessons already completed locally and saves the rest with queueForCloudSync: false. A completion that came from the cloud should persist on disk but must not be pushed back up. The new lesson test shows the flag still writes the local file, which is the behaviour I want.

For tests, the ACT side needs a few cases. StillCurrent should flip to false when the session changes and also when a new ACT generation starts. A 4xx reply should clear the gate, and a 5xx reply should end the write with unclearRemote set. On the pull side, a UAV payload containing rows that the run-row capture excludes should merge only the selected ones. A pulled syllabus completion should be readable through LoadSavedCompletionData and leave nothing queued for cloud sync.